The orbit camera's rotation code is hard to follow because its local names contradict what they hold. The variable called "previous pivot angles" ends up holding the new, clamped angles. The value that actually keeps the old angles is called a "position", although it is an Euler-angle vector. A leftover temporary named tmp2 adds to the confusion. I want the names to say what each value is, so the collision rollback can be read and trusted at a glance. Camera behaviour must not change.

In MoveCamera I copy pivot.eulerAngles twice, into prevPivotAngles and prevPivotPosition. Both are Vector3 value copies of the same starting angles. I add -turnY to prevPivotAngles.y and turnX to its x, then clamp the pitch. Below 5 or at 180 and above it becomes 5, and above 65 it becomes 65. That vector goes onto the pivot. If a raycast along the camera's swept path, extended by 0.75, hits collisionLayers, I restore the pivot from prevPivotPosition. That restore is correct, since prevPivotPosition still holds the untouched start angles, but the names say the opposite. The "prev" vector is the new target, and the one that really is the previous value is mislabelled as a position.

I'll name the working vector pivotAngles and keep prevPivotAngles for the untouched copy used in the rollback. tmp2, which clears roll, becomes angles. I'm only renaming because the logic itself is sound. Restructuring or restoring from a saved Quaternion would also be clearer, but it could subtly change rotation results, and I don't want to risk that in a pass about readability.

Because Vector3 is a struct, the copy taken before the turn deltas are applied stays independent, so the rollback still lands exactly on the starting angles. A test should check several things. A turn into blocking geometry must leave pivot.eulerAngles at its start value. Pitch must still snap to 5 for values below 5 or at 180 and above, and to 65 above 65. Roll must still end at zero.